The trend and oscilloscope graph code in SELTEVAN does not build against the current NS_DTMGraphControl library. The graph control now names its enum members differently: group numbers, line patterns, and axis annotation methods. Calls that use the old names no longer compile. The file also still carries a `using` for a namespace it does not need. The graphs must build and draw exactly as before, with the same series, labels, colours, thicknesses, and axis annotation behaviour. Without this, the project cannot be built and the oscilloscope and trend views cannot be shipped.

Right now this file draws every series and label through Chart.DrawSeries and Chart.DrawLabel, and each call passes GroupNumberEnum.GRP_1. It also sets TrendAxis.AnnotationMethod to AnnotationMethodEnum.ValueLabels, TickMarkLabels, or DateTimeFormat, depending on whether the trend axis shows relative time, data block numbers, or absolute time. The graph control has settled on one vocabulary: GroupNumberEnum.ONE, LinePatternEnum.Solid and Dot, and AnnotationMethodEnum values named AnnotateValueLabels, AnnotateValues, and AnnotateTimeLabels. The control itself now tests xAxis.AnnotationMethod against AnnotationMethodEnum.AnnotateTimeLabels in its tick-interval and scroll logic, so the old names are simply gone. Sibling files carry the same kind of drift under different spellings (Group1, GROUP0, SolidLine, LINEPATTERNSOLID, PointsAnnotation). That tells me the callers grew apart from the enum over time, and the cause is not something local to this file.

The fix is a rename at each call site. Every GRP_1 becomes ONE. LinePatternEnum.Solid and Dot already match here, so they stay as they are. I could add aliases to the enums in the control so the old spellings keep compiling. I won't, because each caller uses a different old spelling, and aliases would lock that inconsistency in place. I also won't lean on the new default parameters on DrawSeries (Thickness = 1, Solid, ONE, LegendEntry = false) to drop arguments. Several calls use a thickness of 2 or a Dot pattern, and writing every argument out keeps each call easy to compare with its neighbours.

The annotation mapping is the part that needs real thought. DateTimeFormat becomes AnnotateTimeLabels. That one matters most, because the control's SetAxisTickInterval and its view-position snapping only take the day-based path when the axis reports AnnotateTimeLabels. A wrong mapping there would quietly change the tick spacing on time-based trends. ValueLabels becomes AnnotateValueLabels, which fits the relative-time branch: there the axis uses LabelInterval 1 and Precision 0, which suggests explicit value labels. TickMarkLabels becomes AnnotateValues, which matches the data-block branch: it sets TickInterval to the block count divided by 10, rounded up, and uses that same value as LabelInterval. Another file maps PointsAnnotation to AnnotateValues too, which is consistent with this choice.

The using TATWARIDB line also goes, because nothing here appears to need it. I should confirm with a build that no type in this file resolves through that namespace. I also need to check that DTMHashTable, GlobalHashTable, and DataBlock still resolve through the remaining usings. Other files in SELTEVAN need the same kind of renames, including evviraState values and PlaceCursorArrows group arguments. This file compiles only once the whole project agrees on the new names.

There are some edge cases. Series that already exist are updated through SeriesCollection[...] lookups by name, and those name strings don't change, so existing series on a chart keep being found. The "Tank Bottom Label" lookup is a plain string while the others go through Convert.ToString, and that stays as it is. The AnnotationMethod assignments only change which enum member is used, while the sequence of Precision, LabelInterval, and TickInterval settings around them stays the same. Any control logic that branches on those members, like the AnnotateTimeLabels check, still needs a look to confirm each new member behaves like the old one.

For tests, the most useful check is on the trend axis in each of its three modes. The time-based mode must report AnnotateTimeLabels, so the control's day-based interval logic still runs. The relative-time and data-block modes must report AnnotateValueLabels and AnnotateValues, keeping their label intervals. A simple draw test should also confirm that every named series and label ends up in group ONE with the expected colour, thickness, and pattern.